The take-away modifier code spells out fully qualified API names such as Api.Editors.IEditSession, Api.Data.Orders.IOrder and Api.Data.Orders.IOrderProductItem in its method signatures. Elsewhere in the same methods it already uses the short IOrderModifierItem. The signatures are long and inconsistent, which makes the code harder to read. They should use the short type names, with no change in behaviour.

UpdateTakeAwayMods, AddTakeAwayMods and RemoveTakeAwayMods take their session, order and product item as fully qualified types. In the same parameter lists, List<IOrderModifierItem> is already written short. That means the namespace for IOrderModifierItem is already resolved somehow, probably through a using directive, but I still need to confirm that IEditSession, IOrder and IOrderProductItem resolve too, and add the missing usings if they don't. The change is purely cosmetic: the types stay the same, so callers and the logic that adds or removes take-away mods depending on OrderTypeRules.IsTakeAway are untouched.

The alternative would be to leave the qualified names and qualify IOrderModifierItem to match. The code leans the other way, though. Short names are already in use, and the companion change to AddOrderAddons shortens its IOrder parameter too, while leaving its Api.Editors.IEditSession qualified. So I'll shorten only what this file needs and leave other files as they are.

The one risk is an ambiguous name if another namespace in scope also defines IOrder or IEditSession, and the compiler will catch that. No new tests are needed. A clean build, plus the existing take-away add/remove behaviour staying the same, is enough to pin it down.